Setting an order item's total causes problems in two cases. With a quantity of zero, the setter fails on a division by zero. When the entered total lowers the price, the discount percentage updates but the discount amount keeps its old value. Both should behave correctly.

In this setter, the first check asks whether the new value exceeds Quantidade × PrUnitario × (1 − PercDesconto/100). If it does, the setter divides value by Quantidade to get a new _prUnitario and clears the discount. That check is evaluated even when Quantidade is zero, so a zero quantity throws. I'll add a Quantidade != decimal.Zero condition in front of the comparison so that branch is skipped. The final else branch divides by Quantidade × PrUnitario too. A zero quantity or price reaching it probably still fails, and I need to check what the intermediate branch catches.

The final else recomputes _percDesconto from the new value but never touches _vlDesconto. The discount amount then disagrees with the percentage shown, because it keeps its previous value. I'll recompute _vlDesconto there, right after the percentage, as Quantidade × PrUnitario × _percDesconto/100 rounded to 2 places. Tests should cover a zero quantity not throwing in the first branch, and a total below gross giving matching percentage and amount.